Several battle UI routines keep instantiated objects and transforms in generic locals named `obj`, `gb` or `transform`. The new-commer banner, the cut-in object, the status-icon template and the cut-in parent anchors should read clearly and not shadow inherited members. Behaviour must not change.

In the new-commer routine, the prefab loaded as "UINewCommer" is created through `InstantiatePrefabUI` into a local called `obj`. Its `cMbUIControlIndexer` is then read to find "Pos", which is moved relative to `m_ParentTransform`. The name `obj` says nothing about what the object is. I'm renaming it `banner`. It is used in only two places, the declaration and the `GetComponent` call, so both must change together.

This is part of a naming sweep. The cut-in routine's `obj` becomes `cutInObject`, and the status-icon `gb` becomes `template`. In the cut-in parent selection, locals named `transform` become `orderTransform` or `anchorTransform`, which stops them shadowing the inherited `transform` member if the class has one, and that is probably worth confirming. I'm keeping the work to local renames rather than restructuring, so the prefab name, the layer and the position math stay identical. No test should see any difference. A compile, plus a check that the banner still appears where it did before, is enough.